Across the data-object classes, character columns declare their type under several different names: some use Varchar_Char, others String, VARCHAR or Varchar. In this class the external-table and linked-server name columns, the ODBC source, user and password columns, and initvectordata all use Varchar_Char. Anyone reading or adding a column has to guess whether these spellings mean the same storage type. I want every such column to declare its type under one shared name. Each column's name, property and length must stay as they are, so that the schema upgrades produce does not change.

Today this class builds its column definitions one index at a time. The string columns are extcolumnname, exttablename, linkedserverdbname, linkedservername, rmextodbcpassword, rmextodbcsourcename, rmextodbcusername and initvectordata. Each is constructed with DataType.Varchar_Char and an explicit length. Those lengths are 101 for most of the name columns, 61 for linkedserverdbname, 128 for the two ODBC credential columns, and 255 for initvectordata. The comments record those widths deliberately, comparing them to rmextodbcusername and to the description column in rmeventtype.

The problem is naming drift, not behaviour. Sibling classes declare the same kind of column as DataType.String, DataType.VARCHAR or DataType.Varchar. This class uses Varchar_Char. These are probably aliases that resolve to the same storage type, but nothing at the call site says so, and the mix invites someone to choose differently for the next column. I want one name, StringFixedLength, used everywhere a length-bounded character column is declared. This class is one piece of that sweep, alongside rmeventtype's eventdescription, the rcmhost and rcmhostpostpolicy names, the cloud server columns, the wfuser tables, and others.

I am replacing only the type argument. I am not re-typing columns one by one or touching lengths. The comment in rmeventtype notes that widening or narrowing a column changes the schema that upgrades produce. So column names, Property bindings, IsPrimary, IsIdentity, MaxNumKey and every length stay exactly as they are: 101, 61, 128 and 255 here. Only the enum member changes. I am also leaving the per-index assignment style alone and not rewriting the class into the object-initializer form other files use. That would add noise to a change that should read as a rename.

The risky point is whether the old names really map to the same thing. Varchar_Char, VARCHAR and Varchar suggest variable length. String may have been treated as unbounded or variable in some code path, and StringFixedLength sounds like a padded fixed-width type. I still need to look at how the schema generator and the parameter binding translate each DataType member. If StringFixedLength emits a different SQL type or pads values, the password and name columns could start returning trailing spaces, and upgrades could try to alter existing columns. If the mapping differs, the fix belongs in that translation layer or in choosing a different shared name, not in these constructors. Any remaining references to the old members elsewhere also need checking before the aliases could be dropped.

A test should generate the schema for this table before and after and assert that each column's SQL type and length come out identical. It should also round-trip a short value through linkedserverdbname and rmextodbcusername and confirm it reads back without padding. A broader check that no column definition still uses the retired type names would keep the drift from returning.